Signing in against an Active Directory-style server through the Unix LDAP security provider has two gaps that the tests do not cover. AD treats a name with an empty password as an anonymous bind, and that must never count as a successful sign-in. Group membership can also be circular, and checking a user against groups then has to finish rather than loop forever. The group check should still find a group reached through the chain, and should return no match when the user is not in the requested group.

The test class already starts a slapd instance and checks that `VerifyUser` accepts alice's real password and rejects a wrong one. It does not yet cover the empty-password case or cyclic `memberOf` chains. The fixture is getting `allow bind_anon_dn` so that slapd behaves like AD with a name and empty password. It is also getting an Operators/Auditors pair that are members of each other, with alice placed in Operators. The provider's bind and group-walk logic in `LDAPSecurityProviderUnix` still needs a look, to see whether it checks for an empty password and tracks which groups it has visited.

For the empty password, I want `AuthorizeUserUsingGroups` with the correct password against CacheAdmins to succeed, as a baseline. The same call with "" should return null. `VerifyUser` with an empty password should throw `LdapForNet.LdapException` instead of quietly returning true. Pinning the exception keeps the test honest about how the provider reports the failure today.

For the loop, one case asks for Auditors. It must return a group whose Id is "Auditors", reached from alice through Operators. The second case asks for Owners, which nobody belongs to. That forces a full walk of the cycle, so I run it on `Task.Run` with a 30-second wait. A hang then becomes a failed assertion rather than a stuck test run, and the result must be null. The fixture writes the `memberOf` values for Operators and Auditors as "CN=" while the group DNs use "cn=". Visited-group tracking therefore probably has to compare DNs without regard to case, or the cycle will not be detected.